DynamicRope builds a brand-new line mesh every time it redraws, and the previous frame's mesh is never freed. A rope that updates continuously therefore leaks one mesh per frame. The mesh from the previous frame should be released once it is replaced.

Right now, whenever there are control points, the update branch interpolates finalPoints with SVGBezier.Interpolate. It then assigns the result of SVGMeshUtils.VectorLine straight to meshFilter.sharedMesh. That call returns a new Mesh, and since sharedMesh does not take ownership, the old instance stays alive with nothing pointing to it. I'll keep a private Mesh field that tracks the mesh this component created and call Destroy on it just before making and assigning the new one. I shouldn't destroy whatever sharedMesh holds, because that could be an asset someone assigned, and tracking my own reference avoids that risk. On the first pass the field is null, and Destroy(null) should be harmless.

The else branch sets sharedMesh to null but keeps the field. That mesh is still freed on the next rebuild, although it probably still leaks if the component is destroyed while holding one, which may be worth a look. The test should step once and capture the mesh. After a second step, that mesh should compare equal to null while the filter holds a fresh one.